After a GDW firmware upgrade test is started, the simulated concentrator keeps the upgrade .bin file open after loading it into blocks. The file then cannot be rewritten, replaced or deleted until the process exits. It should be released as soon as it has been read.

The upgrade image loader builds imgDataList by opening a FileStream and a BinaryReader on the path. It reads the file in 1024-byte blocks and then reads any remainder as a final short block. Neither the stream nor the reader is ever closed. The handle stays open until the garbage collector finalizes it, which is why a user who edits or swaps the .bin file afterwards gets a sharing violation. The fix is to wrap both objects in using blocks around the existing read logic, so the handle is closed even if a read throws. The block splitting stays exactly as it is.

A test should create a temporary file of 1500 bytes, which is not a multiple of 1024, so the remainder path runs too. It then constructs NetTest_IAP with the "子节点模块" module and 1. Passing null for the other two arguments probably works, but that needs checking. Finally the test reopens the file for exclusive write with FileShare.None and deletes it. If the handle is still held, that reopen fails.